When VDA SSO produces no handle, the log carries a generic "No VDA SSO handle for this session" warning that says nothing about the cause and repeats what the SSO layer should report. The token's expiry is also worked out here by hand from an int. I want one clear log line that gives the reason, and expiry handled the same way as for any other OAuth token.

Right now the method awaits GetShareFileSsoHandle. If the handle or its Handle string is null or empty, it logs its own warning and returns null. That warning cannot say why there is no handle, so it becomes noise next to whatever the authentication layer reports. I'll have VdaSsoAuthentication log the specific reason at the point where it knows it. That work still needs doing there. Then this caller just returns null, with a short comment so nobody adds the generic warning back. The null-or-empty check stays exactly as it is.

For the token, the code reads expires_in as an int and sets ExpiresIn and ExpirationDate separately, computing DateTimeOffset.Now plus that many seconds. I'll read it as a nullable long with a default of 0 and assign only ExpiresIn. That relies on OAuthToken's ExpiresIn setter deriving ExpirationDate from the current time, so I have to confirm the setter does that and that the property is a long. If it isn't, I'll change OAuthToken first. Tests should cover three things: a missing expires_in gives 0 and an expiration of roughly now, a value that doesn't fit in an int still works, and an absent handle returns null without this warning.